A StreamChain can only be read once. After its streams have been read, there is no way to play the whole chain again from the beginning. So a program that is already written out, for example to segment files, cannot be replayed in full. Going back to the start of the chain should replay every stream in it, in order.

Right now StreamChain inherits ReadOnceStream's refusal to seek. Its Read moves through the streams list by the current index and keeps going from wherever it stopped. Once every stream is drained, the chain has nothing more to give. The base class is gaining an opt-in hook, CanRewind plus Rewind, so that a seek to offset 0 from Begin is allowed. StreamChain should take that hook rather than handle arbitrary seeks. Position arithmetic across mixed streams, some of which cannot seek, isn't worth it when the only need is replay from the top.

To rewind, I seek each stream that CanSeek back to 0 and reset current to 0. A stream that can't seek stays where it is, probably at its end. On replay it yields nothing and is skipped, so only the seekable parts play again. The summary comment should say that. The test should read everything, add a later stream, read that too, then seek to the start. Reading all again should return frames 1 through 6 in order.